Tracking records started from the WPF resource player (hot areas and similar) never reach the server. Their track IDs carry no yyyyMMdd date, so the upload step skips them forever. Those records should upload once they are a day old, like all the others.

In UploadTracedData, the FindAll filter keeps a record only if its trackID is at least 8 characters and begins with a yyyyMMdd date that TryParseExact accepts. It also needs DateTime.Now minus that midnight to be at least 24 hours. Anything else is skipped without a word. The resource helper builds its trackId from Guid.NewGuid().ToString("N") alone, so those records sit closed and are never uploaded. The real cause is the ID, not the filter. I'll give the helper an ID that starts with DateTime.Now.ToString("yyyyMMddHHmmssff") and append the Guid to keep it unique.

Once every producer writes a dated ID, the length check and TryParseExact only guard a case that shouldn't happen. I'll drop them and parse directly with ParseExact. The catch is that an undated or short ID will now throw inside FindAll instead of being skipped. So I still need to look at every other caller of TrackDataStart and confirm each passes a date-prefixed ID. The 24-hours-from-midnight rule is unchanged. The test's undated "res-3" case no longer fits the contract, so I'll remove it. The test should still pin down that a 2020 record uploads while a record from today stays Closed.